In HelpFirstMenuCtr, the local variable named CloseChildby does not say what it holds, which is the height of content remaining below the current row. Please rename it so the scroll-to-row logic reads clearly and is easier to maintain, with no change in behaviour.

The method computes a value as ContentH minus the vertical offset between m_ContentRT's world position and this row's transform position. It then compares that value against MaskH to decide whether the row can be scrolled all the way to the top of the viewport. The comment above the check already explains that this is the content remaining below the row, but the name CloseChildby is unclear and does not match the comment. I am choosing BelowRowH because it states that the value is a height and where it is measured from, and the trailing H matches ContentH and MaskH.

This is a pure rename of a local variable. The expression, the comparison with MaskH, and the moveH and duration logic stay the same, so behaviour does not change. The variable is local to this method, so no other code needs to change. The only check needed is that every use of the old name inside the method is updated, so the file still compiles.